The invite-friends flow has no automated coverage. I want a test showing that sharing the game opens the invite popup, and that a Facebook invite the user cancels shows no confirmation message. The test should also show the popup then closes cleanly, so regressions in this path get caught.

The test class already drives UI through helpers such as Host.WaitFor, Host.Wait, Host.Look, Tap and the PathOf helper, which builds a transform path from the hierarchy. The inbox test before it follows the same pattern. Job 49 is the invite flow. GameClient.Instance.ShareGame() should bring up PopupBingoInviteFriends. In this environment nobody picks friends, so I expect the Facebook app request dialog to come back cancelled. In that case the popup must not show its confirmation text.

I'll add one test method. It calls ShareGame and waits up to 5 seconds for the popup, then taps FacebookButton by its path. After waiting a second, it asserts that the "PopupBingoInviteFriends.Message" key does not appear in Host.Look(). That pins down the cancelled branch. Last, it taps CloseButton and asserts the popup is gone within 5 seconds, so it doesn't leak into later tests. I'm relying on the FacebookButton and CloseButton members being reachable from the test. No production code changes.